The list form under Forms.Defintion shows its records in a grid, but the only action in its top panel is a Delete button. Users cannot add a new entry or change an existing one from here. They have to leave the form, or they simply cannot do it. The list should let them start adding a record and open the selected row for editing. Double-clicking a row in the grid should also open it for editing, as users expect. Delete should stay where users can find it, next to the new actions.

Today the designer builds a panel, panelControlTop, docked to the top of the form. It holds a single SimpleButton, btnDelete, which is anchored Top|Right at (672, 16) with size 90×26 and TabIndex 0. Below the panel sits gridControlList with its GridView dgvList. Nothing on the grid reacts to the mouse, so delete is the only thing a user can do besides reading the list.

What is missing is an entry point for add and edit. I plan to put two more SimpleButtons, btnAdd ("افزودن") and btnEdit ("ویرایش"), in the same panel. They get the same anchor and size as the existing button, so they line up and keep to the right edge when the form is resized. The form is right-to-left in feel, so Add takes the rightmost slot at 672. Edit goes at 576, and Delete moves to 480. Each step is 96 pixels, which leaves 6 pixels between 90-pixel buttons. Tab order follows reading order: Add is 0, Edit is 1 and Delete moves to 2. Since Delete changes position and tab index, I need to update both of its properties, not just insert the new buttons.

I also wire gridControlList.DoubleClick to a handler, GridControlList_DoubleClick, as a shortcut for Edit. I could hook an event on dgvList instead, such as a row-click event. Hooking the GridControl's DoubleClick matches how the other handlers in this file are attached, and it keeps the wiring in one place. The catch is that DoubleClick on the control fires anywhere, including column headers and empty space below the rows. The handler probably needs to hit-test, or check that dgvList has a focused data row, before it opens anything. Otherwise it may edit whatever row happens to be focused, or fail when nothing is selected. The Edit button has the same guard to apply.

The designer now also references BtnAdd_Click, BtnEdit_Click and GridControlList_DoubleClick. Those methods have to exist in the form's code-behind, or the project won't compile. The fields btnAdd and btnEdit are declared next to btnDelete, and both buttons are added to panelControlTop.Controls. The handlers will likely open whatever editor form this list is for, pass the selected record's key when editing, and refresh the grid after the editor closes. Which editor form that is still needs a look in the code-behind.

For testing, I want to check the following:
- The panel contains three buttons, and their order from right to left is Add, Edit, Delete.
- Tab order runs Add, Edit, Delete.
- Pressing Edit or double-clicking a data row opens the editor for that row.
- Double-clicking a header or empty area, or pressing Edit with no selection, does nothing harmful.
- Delete still works from its new position.